The local variable names in the UI adjuster scripts are misleading or misspelled, which makes the layout math hard to follow. A variable named after an aspect-rate type actually holds a screen size. "baisisPosition" is a misspelling. "movePosition" holds a distance, not a position. The logic should stay exactly as it is, but the names should say what the values are. Readers then won't misread how the reference screen and the iPad override feed the final anchored position.

In UIPositionAdjuster the method picks a reference size, either SCREEN_SIZE_640_960 or SCREEN_SIZE_640_1136 when _baseAspectRateType is iPhone5. It derives rate as 1 over GetScreenSizeRate minus 1, clamped at zero. It then sets the anchored position to a basis point plus a move distance scaled by rate. On iPad it swaps in _iPadBaisisPos and zeroes the distance. The trouble is the locals. The Vector2 is called baseAspectRateType, which reads almost like the enum field _baseAspectRateType, yet it holds a size. baisisPosition carries a typo, and movePosition is really a distance copied from _moveDistance. I am renaming them to baseScreenSize, basisPosition and moveDistance. UIScaleAdjuster has the identical selection block, so its local gets the same name to keep the two readable side by side.

I deliberately leave the serialized fields _baisisPos and _iPadBaisisPos alone. Renaming a serialized field would probably drop the values already set on existing prefabs and scenes unless it is migrated, and that risk isn't worth it for a naming cleanup. Behaviour must be identical. That covers the clamp to zero, the iPad branch assigning Vector3.zero into a Vector2, and the same GetScreenSizeRate arguments. A test should check this: with a fixed screen size, the anchored position comes out the same as before for both reference types, and on iPad it comes out the same for the iPad basis.